The component change log for a project also lists entries for components that belong to other projects. Those entries show up as "id:" plus the logged ID, as if the component had been deleted. The log should show only this project's components, plus entries whose component no longer exists, so users see an accurate history.

The query LEFT JOINs tdb_component_log to tdb_component with the project condition inside the ON clause. When a log row's component exists but belongs to a different project, the join finds no match and c comes back NULL. The WHERE then passes the row through the c.id IS NULL branch, and item_no falls back to "id:" plus the component ID. So foreign components look like deleted ones and leak into the log. Standard components from other projects get past the standard_component_id filter the same way.

I'm joining on the ID alone and moving the project check into WHERE as (c.id IS NULL OR c.project_id = ?). Rows for deleted components still appear, rows from other projects drop out, and the standard-component filter now sees the real component row. The project number stays first in aFromWhereParams, because its placeholder is still ahead of the restriction's placeholders; only the comment needs updating. A test should check three things: a log row for another project's component is excluded, a deleted component's row still appears with the "id:" fallback, and standard components stay excluded.